When a minigame such as match3 or cataball (PvP) is unlocked by level, its button becomes clickable even while that minigame's cooldown is still running. A player can then start a minigame that should still be waiting. Unlocked buttons should stay disabled until their cooldown has finished.

Right now ActualizeView's unlocked branch for match3 hides the lock overlay (child 2) and sets interactable to true without any condition. The cataball branch does the same. The comment in Update says this runs after the cooldown branches, so the level locks override whatever the cooldown set. That means every time the view is refreshed, a button whose cooldown is still running gets switched back on. The fix is to make the unlocked branch depend on the cooldown. It should be interactable only when GetCurrMin() <= 0 and GetCurrSec() <= 0 on match3cooldown, or on pvpcooldown for cataball. That is the same test Update already uses to set isNeedtoActualize.

I prefer this to reordering calls in Update, because the level lock and the cooldown then meet in one place. The locked branch stays as it is. I will also extend the Update comment so it records that a running cooldown keeps the button off. The wheel of fortune branch probably needs the same treatment, and I still need to check whether it has its own cooldown. A test should pin down three states: unlocked with the cooldown running gives a button that is not interactable, unlocked with the cooldown at zero gives an interactable button, and locked is never interactable. It should also confirm that the refresh Update triggers when the cooldown reaches zero enables the button.